The route calculation type combo box gains another set of Quickest, Cheapest and Shortest entries every time it is refreshed. After a language change or a repeated refresh, users see duplicate choices. Each refresh should leave exactly one of each option, shown in the current language.

RefreshCombo adds three RouteCalcType entries to Items, built from the localized strings Common.Quickest, Common.Cheapest and Common.Shortest and mapped to the matching RouteCalculateTypes values. It never clears the list, so every call appends. Calling it a second time, which probably happens when the UI is relocalized, leaves six entries, and old labels in the previous language sit next to the new ones. The doc comment even records this append-only behaviour. The simplest fix is to empty Items at the start of the method, then add the three entries. I could instead update the existing entries' text in place, but rebuilding is cheaper to reason about and keeps the order fixed.

Clearing drops the current selection. Callers that rely on SelectedItem surviving a refresh still need a look, and they may have to reselect by RouteCalculateTypes value. I also need to rewrite the comment so it describes the new behaviour. A test should call RefreshCombo twice and assert that Items.Count is three, with one entry per calculation type.